Many controls on the main StarterView form still have the names the designer gave them by default, or names that no longer fit. Examples are radioButton1 and radioButton2 in a group called grpPersions, a filters tab called btnParamSearch, and tabPage1, groupBox1, toolStripMenuItem1 and similar. These names make the form code and the UI tests hard to read, because a test that checks "radioButton2" says nothing about what it tests. Every such control should get a name that says what it is for. The form must behave exactly as it does now, and the tests must keep passing against the new names.

The tests drive the form by looking up controls by name. Ui.Get<RadioButton>(f, "radioButton2") and Ui.Get<TabPage>(f, "btnParamSearch") are used all through the parameter tests. radioButton2 is the "show all permissions" choice in the permission group. radioButton1 is the read-only choice, and rdoReadWrite already has a proper name. btnParamSearch is not a button. It is the TabPage in tbcParams that holds chkShowUnmatchedValues, chkDifferentToDefault and the permission and group filters. The name probably came from an early rename that was never finished. Anyone reading "radioButton2" in an assertion has to open the designer to learn what it means.

The fix is a pure rename with no change in behaviour. In the designer code and in the field declarations, radioButton2 becomes rdoPermissionAll and radioButton1 becomes rdoReadOnly. grpPersions becomes grpPermissions, tabPage1 becomes tabParamDetail and btnParamSearch becomes tabParamFilters. Outside the parameter area the same treatment applies. groupBox1 and groupBox2 become grpColumnSelection and grpEventTypeFilter. tabPage2 and tabPage3 under tabModbusComms become tabRTU and tabTCP. The numbered toolStripMenuItems become names such as copyToolStripMenuItem, graphToolStripMenuItem and saveToolStripMenuItem, and the chart menu items get names of the same kind. btnDirector and btnDirectorRaw become btnDir and btnDirRaw. The new names follow the prefixes the form already uses: rdo for radio buttons, grp for group boxes, tab for tab pages. I'm keeping to those prefixes rather than inventing new ones.

The risk is that Ui.Get works by the control's Name string. The designer sets Name from the field name, so every assignment of the form this.x.Name = "..." has to change along with the field. Anything else that refers to the old identifiers also has to follow. That includes event handler wiring in InitializeComponent and handler method bodies in the form's code-behind that read radioButton1.Checked or btnParamSearch. It also includes .resx entries keyed by control name, such as a $this.Icon or any localized text. If I miss one of these, the build breaks, which is easy to catch. But a stale Name string would only fail when a test looks the control up. So I need to search the whole project for each old name, including string literals, and not rely only on what the compiler reports.

One subtle point is the ToolStripMenuItem field called just "ToolStripMenuItem", which has the same name as its type. Renaming it to zoomOutShowAllToolStripMenuItem removes that confusion. I need to be sure no code elsewhere resolves that identifier as the type where it was meant as the field, or the other way round.

In the tests, every lookup of "radioButton2" becomes "rdoPermissionAll" and "radioButton1" becomes "rdoReadOnly". Every switch to the filters tab selects "tabParamFilters". The assertions stay the same. The expected Name columns, values and the Motor Current unmatched-value result should not change, because no behaviour changes. That is the main thing the tests pin down: choosing rdoPermissionAll still shows every parameter, and rdoReadOnly with rdoLog still empties the grid. Selecting tabParamFilters still makes chkShowUnmatchedValues work, and lblParameterSoftwareVersion stays visible with the form as its top-level control.

I won't add lookups that fall back to the old names. Keeping both names around would defeat the purpose. A lookup that still uses an old name should fail loudly so it gets noticed and fixed. The tests for other tabs may also refer to the renamed groups or menu items, so I'll check them in the same pass.